Drag-over feedback is inverted. When an item is dragged over a drop target whose advisor says it can accept the data, the advisor is never asked to show feedback. When the advisor says it cannot accept the data, it is asked to show feedback anyway. A user therefore gets the wrong visual cue: targets that accept the item look inert, and targets that reject it light up. Feedback should be requested only on targets that can drop the data. The tests should also prove that a drop target accepting a moved item gets feedback during the drag.

In the manager's DropTarget_DragOver handler, the drop target's advisor is looked up with GetDropTargetInterface. Then GiveFeedBackOnDragOver is called only when CanDrop returns false. The negation is simply wrong. The advisor contract suggests feedback means "you may drop here," so it belongs on the CanDrop-true path. The fix is to drop the negation so that feedback is given exactly when CanDrop(e.Data) holds. Restructuring the handler or adding an else branch is unnecessary. ClearFeedBack is a separate call elsewhere and probably still needs a quick look to confirm it pairs correctly with the new behaviour.

For the test, I want to observe feedback without depending on how the sample advisor draws it. I'll wrap the sample's drop advisor for the right list box in a small FeedbackAdvisor. It forwards CanDrop, ElementDropped and ClearFeedBack to the wrapped advisor and records the dropTarget it receives in GiveFeedBackOnDragOver. Because it forwards CanDrop and ElementDropped, the real move still happens, so I can extend the existing move test rather than write a new scenario. That test already uses a MovingAdvisor on the left list box. I set the right box's drop target advisor to null first and then to the wrapper. The likely reason is that the attached property's change handler wires and unwires events, and I don't want handlers registered twice or left stale. Whether that reset is strictly needed depends on the property-changed logic, which I should check.

The test should assert that feedback.DropTarget is the same instance as uiLbx2 after the drag from the left box to the right. It should also keep the existing assertions on both lists' item order after the move. With the old inverted condition, DropTarget stays null because CanDrop is true, so the test fails.